The grid settings dialog has no test proving that its choices stick. When a user changes the row height and confirms with OK, the new height should be applied to the target grid right away. It should also be saved, so that the next time the dialog opens for the same function it shows that height. A test should pin down both.

The existing tests in this class drive a part against a temporary ColumnLayoutUtility.LayoutDirectory and delete that directory afterwards. Nothing yet drives GridSettingsForm end to end. My test will go through the form's own controls, as a user would. It builds an hsGridSettingsButton on Target().TargetGrid with FunctionID "619008" and shows the form. It sets the first NumericUpDown to 30 and clicks the button labelled "确定". It then checks that RowTemplate.Height on the grid is 30. I use the real OK button rather than calling a save method so that the confirm path itself is covered.

For the read-back, I open a second form on a fresh button with the same FunctionID. That way the value has to come from persisted layout and not from state kept in memory. The layout directory gets a Guid in its name so runs cannot collide, and it is deleted at the end. The form must be disposed before the check, and I am probably relying on the first NumericUpDown being the row-height field.